The electronic-filing service cannot tell which audit-defense product a filer has taken: the lifetime bundle, the one-year bundle, standalone audit defense, or none. Filing and reporting code needs one consistent answer, with bundles winning over the standalone product.

This static class so far only has a helper that builds a data dictionary and publishes an "EFERestContingency" metrics event through the event mediator. Nothing here turns entitlements into an audit-defense selection. I'll add a static helper that takes an Entitlement.IEntitlementService and returns an Entitlement.AuditDefenseSelection. It should fit next to the existing helper without a new type. A null service returns None rather than throwing, because callers may run before an entitlement service exists.

Order matters. A filer with a bundle probably also counts as entitled to the plain AuditDefenseItem, so I check AuditDefenseRTLifeTimeBundleItem first, then AuditDefenseRTOneYearBundleItem, and only then the standalone item. Otherwise a bundle could be reported as plain AuditDefense. I still need to confirm that the enum has the RTLifeTimeBundle, RTOneYearBundle, AuditDefense and None members, and find where callers should use this. Tests should cover a null service giving None, each single entitlement, no entitlements giving None, and precedence when several are held: lifetime beats one-year, and one-year beats standalone.